The PDF page class carries small bits of clutter that make it harder to read. The constructor parameter for the framework element has a throwaway-looking name. There are float casts on values that are probably already floats. A local variable holding the executable's folder is computed and never used. Tidy these up without changing the generated PDF in any way.

The `pdfPage` constructor takes its element as `feTmp` and stores it in `fe`. The "Tmp" suffix suggests a temporary when it is really the element being rendered, so I'll rename the parameter to `frameworkElement`. Callers pass it positionally, so they probably don't need to change, but I should check for any named-argument use.

In the table setup, `table_width` is divided by `7f` to build `widths`, and the result is stored in a `float[]`. That suggests it is already a float, so the cast in `pTable.TotalWidth = (float)table_width` adds nothing. I need to confirm its declaration before dropping the cast. The same applies to `doc.Bottom - 60`: it is probably already a float, so the explicit cast on `pos` can go. If either value turns out to be a double, the compiler will reject the assignment, which makes the assumption easy to verify.

`sourceFolder` is assigned from `Application.ExecutablePath` but never read, because the logo now comes from `Globals.GetResourceImageByte`. It can be deleted, and the `System.Windows.Forms` reference may become unnecessary elsewhere. The behaviour should stay identical. A sensible check is to generate a PDF and compare its layout and footer position with a PDF produced before the cleanup.